In EquipmentManager.AcquireEquipment, the local variables carry meaningless names such as component, component2, component3, component4, equipmentAttributes and num. This makes the shield-ordering logic hard to read and review, and it invites mistakes when someone edits it. The locals should be renamed to describe what they hold: the outfit, the hat, the incoming shield, its attributes, the attributes of the shield being compared, and the insert position. Behaviour must stay exactly the same.

Right now AcquireEquipment fetches Outfit, Hat, Shield and EquipmentAttributes from the incoming GameObject into generically named locals. It returns early if an Outfit or a Hat is present. For a Shield, it walks this.shields and reads each existing shield's EquipmentAttributes. At the first one whose rarity is lower than the new item's rarity, it records that index and stops. The new shield is then inserted at that index if it is non-negative, and appended otherwise. The sentinel -10 is what "not found" means, and the comment already says so. The names hide all of this. "component3" versus "component4" gives no hint that one is the new shield and the other is its attributes.

I'm renaming only: outfit, hat, newShield, newAttributes, shieldAttributes for the per-iteration lookup, and insertIndex. I'm keeping shieldAttributes declared outside the loop and keeping the -10 sentinel and the early returns. Restructuring them would be a behaviour-adjacent change that doesn't belong in a pure readability pass. I'm also not touching the else branch. The edge cases stay as they are. An empty list appends. A new shield whose rarity is not greater than any existing one appends. Because the comparison is strict >, an equal rarity does not count as lower. Since every name is a local, nothing outside this method needs to change. Tests should confirm the ordering is unchanged: the new shield lands before the first lower-rarity shield and after equal-rarity ones, and it is appended when the list is empty.